The result detail form's fields have meaningless names like R9nafeIdgI, cqaaECnesY, l0talJHutr and ntdaeGoSwc. Readers can't tell which one holds the expert ID list, the document, the calculated matrices or the group-decision switch without tracing the constructor. The fields should get descriptive names, used the same way everywhere in the partial class, so the matrix-button and expert logic can be read and maintained. Behaviour must stay exactly as it is.

The form keeps its constructor arguments in private fields with opaque names. In this file ContainsName walks R9nafeIdgI comparing each entry, cast to string, against a name. The matrix-button loader picks its matrices one of two ways. When ntdaeGoSwc is set, they come from the first enabled expert in cqaaECnesY.Experts. Otherwise they come from l0talJHutr. Button text comes from cqaaECnesY.GetTextByShapeID. From the comment on the field block and how the fields are used, I read them as follows: the expert ID list becomes expertIds, the document mainDoc, the calculated matrices calculatedMatrixs, the group flag showGroupDecision. The rest become usingPso, psoPrecision, calcMethod, emPrecision, mainGraph, averageExpertWeight, aggregateType, isDirectExport and fixedExportType.

This is a pure rename. Control names such as nrjuPXHy7q and AjNu35ylDm, the loop bounds and the string-table calls stay as they are. I'm not widening scope to them. Renaming by hand per file is risky because the class is split across several partial files. Every file that touches these fields must change together, or the build breaks. I also need to update the comments that mention the old names. After renaming, I'll check the whole project still compiles with no leftover references. A quick smoke test should confirm identical output. Group mode should still take matrices from the first enabled expert, non-group mode from the calculated set, and ContainsName should keep the same string equality.